Two problems on this accounting voucher form. After I add a new customer from the form, the contact dropdown shows the new entry, but other parts of the form that look up contacts still work from the old list and do not know about it. Also, when the details are posted to a single account, the credit total ignores the full amount of any line that has no VAT value. Both the contact data and the totals should be correct.

In the add-customer handler, after firing the "Index_ThemKhachHang" event, the code reloads contacts with SharedData.ContactList(null, true) into a local List<Shared_Contact> named ContactList. That name is probably also a class field used elsewhere for contact lookups, so the local shadows it. The dropdown gets rebuilt from the fresh data, but the field keeps the stale list. I want to assign the result to the field instead of declaring a new local. It is worth checking that the field's type matches what ContactList returns, and that the Select projection into contactListNew still works.

In the single-account branch, Credit is the sum of c.Amount + c.VATAmount, and ForeignCredit is the same with the foreign fields. VATAmount and ForeignVATAmount are nullable. When either is null, the sum for that row is null, and Sum skips nulls, so that row's whole Amount disappears from the credit. Using ?? 0 on the VAT part keeps the base amount and treats missing VAT as zero. The grouped-by-account branch probably needs the same check.

Tests should cover two cases. A mix of rows with and without VAT should give a credit equal to all amounts plus the non-null VAT values. After adding a customer, code that reads the contact list should see the new contact.